The plugin's version ("1.0.0"), its ID ("BralaDex.ItemFavoriteFramework") and the full network RPC names are typed out by hand in many places: the public API getters, the capability JSON, the client hello, the server welcome, and every send in the roll and wishlist code. Bumping the version or renaming a channel means finding every copy, and a missed one leaves peers reporting the wrong version or sending on a name nobody listens to. Each of these values should come from one place. The capability report should also give roll seconds and max members exactly, without rounding them down.

Today GetPluginVersion and GetPluginId return literals, and the capability JSON writes "1.0.0" as the server's version and 1L as the protocol. The client hello and SendWelcome also write "1.0.0" into their packages. Every IffNet.ToServer, ToPeer and ToPeers call spells out a string like "BralaDex.ItemFavoriteFramework.RollVote". Nothing ties these copies together, so they will drift. The plugin class should own the version and GUID as ItemFavoriteFramework.PluginVersion and PluginGUID. IffNet, which already does the sending, should own the protocol number and the RPC names (Directory, Welcome, WishlistPut, WishlistOf, RollStart, RollVote, RollPrompt, RollAck, RollProgress, RollResult, RollNotice, Locks). That way the sender and the registration probably read the same constant.

In the capability JSON I am also dropping the (long) casts on rollSeconds and maxMembers, along with the comment that explained the truncation. Then the reported value matches the setting on both the server branch and the ClientSession branch, just as reserveSeconds already does. This relies on JsonBuilder.Num having an overload for whatever type RollSeconds and MaxRollMembers use, which I still need to check. It also means a fractional roll time will now show its fraction rather than being cut to a whole number.

The constants must hold exactly the old strings. If they don't, peers running the older build would stop talking to this one. A test should check that GetPluginVersion and GetPluginId return the plugin constants. It should also check that the capability JSON carries the same version and protocol, and that a fractional RollSeconds comes through unrounded. I still need to search for any string literal I missed, such as the RPC registration side.